In EncounterFlotillaSetup.Unpack, the local that accumulates whether deserialization succeeded is named `flag`. A reader cannot tell what it tracks without tracing every assignment. The same generic `flag`/`flag2`/`text2` names show up elsewhere too, such as the chat panel hover check and the election action tooltip. The local should get a name that says it records whether the unpack succeeded. The method's behaviour, return value and warning messages must stay exactly the same.

Unpack starts its boolean at true and ANDs it with base.Unpack. It then sets it to false in four cases: the play definition name is empty, the EncounterPlayDefinition database is missing, the name is not in that database, or the play has no flotilla for FlotillaIndex and Reinforcement. It still reads IsFlotillaValid and returns the boolean. So the local means "everything unpacked cleanly". The name `flag` hides that, and next to base.Unpack's result it reads like a leftover placeholder.

I'm renaming it to `unpacked`. It pairs naturally with the method name and the `&=` with base.Unpack, and it reads correctly at the return. I considered `success` or `isValid`. I'm not using `isValid` because the class already has an IsFlotillaValid property, which is a separate value read from the stream, and mixing the two up would be worse than the current name. This is a pure local rename. The reader calls, their order, the warnings and the assignments to PlayDefinition, FlotillaIndex and FlotillaDefinition all stay as they are. Nothing outside the method sees the name, so no other code needs updating in this file.

The same cleanup goes into the other files with generic locals, so the naming is consistent across them. Because behaviour doesn't change, no new test is strictly needed. Any existing pack/unpack round-trip test should still pass, and a test that feeds an empty play name should still get false back along with the warning.